The production logic in this file reads several configurable constants through `GetConfigDataConfigableConst` using bare integer literals: 64 for the batch production time cap, 67 for the captain main-property cost multiplier, and 63 for the time-to-real-money exchange rate. A reader cannot tell which setting each number refers to without searching the config tables. It is also easy to type the wrong id without noticing. These reads should refer to the constants by their named identifiers, as other gameplay code is being moved to do, so the meaning of each read is clear at the call site. Behaviour must not change.

Right now the production code fetches tuning values by number. The batch cap calls `GetConfigDataConfigableConst(64)`, multiplies by 3600 to get seconds, and refuses batches with `count > 1` whose `CalcProductionTimeCost` exceeds that cap. Two cost and time calculations read constant 67. The real-money conversion divides the seconds by constant 63 and rounds up with `Math.Ceiling`. Nothing near the call sites says what 63, 64 or 67 mean, apart from nearby comments in the cap and exchange-rate cases.

The fix is to pass `(int)ConfigableConstId.<name>` instead of the literal. The enum names say the purpose directly: `ConfigableConstId_ProductionLineMaxProduceTime`, `ConfigableConstId_ProductionCaptainMainPropertiesCostMulti` and `ConfigableConstId_ProductionLineTimeExchangeRate2RealMoney`. I could add a typed overload that takes the enum, or local named constants in this file. But the same cast-at-call-site pattern is going into other files at the same time, including the AFK factor, faction credit limits, drone formup times and PVP level minimum. Matching it keeps things consistent and leaves the loader's signature alone.

The only real risk is choosing the wrong enum member. The cast must produce exactly 64, 67 and 63, or the batch cap, cost multiplier or exchange rate quietly changes. Before relying on it, I need to check that these members have exactly those underlying values, because I don't want to assume an explicit value I haven't checked. The surrounding arithmetic stays as it is: the hours-to-seconds scaling, the `count > 1` exemption for single blueprints, and the ceiling division. The existing division-by-zero exposure when the exchange constant is 0 is unchanged by this edit.

A test should pin each enum member's integer value to the literal it replaces, so that any renumbering shows up. Checking the batch-cap rejection and the real-money cost before and after, with fixed config data, would confirm the behaviour is identical.